The update test always starts with no installer left in the user's application-data folder. So it never shows what happens when an earlier download is still there. Any prompt raised on that path can also stall the test. I need to see what the program reports in that case, and from where.

Today the test deletes the installer path under CurrentUserApplicationData before it shows frmUpdate. The update therefore always writes to a clean location. I suspect that a leftover installer sends frmUpdate down a different branch, probably one that raises an XtraMessageBox. In a test run that box has nobody to answer it, and I cannot yet tell which message it is or which code raises it. Stepping through a modal box inside the test harness is awkward. The XtraMessageBox.Answerer hook is already used by the wizard tests, so I hook it instead. I seed the installer path with a placeholder "previous" in place of deleting it. The hook appends each message text and Environment.StackTrace to a scratch log file, then returns OK so the run keeps going.

Both pieces are temporary and marked TEMP. They should come out once the log shows the message and its call site. Whether this test class resets Answerer afterwards, as StateWizardTests does in Dispose, still needs a look, or later tests may inherit the hook. The lasting test should then pin down two things: that the leftover file ends up replaced by the new "installer" content, and which prompt, if any, the user is shown.